The UI button handlers play the click sound (id 19) in different ways: the friend-gift and friend-info screens pass an unsigned literal, while the PvP screens spell out a volume and pitch of 1f each. Every button should use one plain form of the call, so that existing screens and the new login and friend-search screens stay consistent and build against the audio manager. The sound each button plays should not change.

Right now every click handler on the gift screen (GiveAll, GiveGift, Button_Next_OnClick, Button_Prev_OnClick, Button_WantGift_OnClick) calls Singleton<AudioMgr>.Inst.PlaySound(19u). The PvP screens call PlaySound(19, 1f, 1f) instead. The friend-info screen uses the 19u form. I think the clean target is PlaySound(19): a plain int id, with volume and pitch left at their defaults. Whether PlaySound really takes an int with defaulted volume and pitch still needs a check in AudioMgr. If it does, the 19u literal probably won't compile, because C# has no implicit constant conversion from uint to int. I'd rather settle on one call form than add an unsigned overload. An overload would keep both styles alive, and the new screens already write PlaySound(19).

The change is mechanical. The sound id stays 19 everywhere. On the PvP screens, dropping the explicit 1f, 1f only keeps the old behaviour if AudioMgr's defaults are also 1f, so I'll confirm that. I leave the rest of each handler alone, including the mIsMove guard and the navigation logic. The same replacement has to go into UI_FriendInfo and the PvP choose-enemy and choose-nation screens. I'll also look for any other screen still using the old forms. A check should confirm that the project builds and that each of these buttons plays sound 19 exactly once per click, at the same volume as before.